The target-finding method in DemonSkill stores the units found by tag in a local array named `_GameObject`. That name reads like Unity's `GameObject` type, so the loop over it is harder to follow than it should be. I want the variable renamed so it says what it holds, with no change in behaviour, in line with the naming cleanup going on in other skill scripts.

Today the method calls `GameObject.FindGameObjectsWithTag(_tartgetTag)` and puts the result in a local called `_GameObject`. Through the loop, every `_GameObject[i]` sits a few lines below real uses of the `GameObject` type, and the two look nearly the same. The loop keeps only units that have `AIMove`. It then measures the x distance from the caster. When the caster is tagged "Player" it keeps units where distance is greater than 0 and less than `maxRange`; otherwise it keeps units where distance is less than 0 and greater than `-maxRange`. I rename the local to `_units`, which says what it holds. Other short names, such as `_Enemies`, `_nearTarget` and the misspelled `_tartgetTag` field, stay as they are; the field would probably reach beyond this method and needs its own look.

This is a pure rename of a method-local variable. Every use sits inside this method, so nothing else in the project has to change, and the conditions, bounds and `maxRange` formula stay the same. No new test is needed. Any existing check of which units end up in `_Enemies` on each side should still pass as before, and a compile is enough to confirm that no reference was missed.